Mines and the flame unit do not reliably end fights. When an enemy walks onto an Engineer's mine it dies and drops coins, but the kill is not counted toward the wave or the kill totals. When the boss steps on a mine, its health does not change, so the level never completes. When the flame kills the boss, the particles keep hitting it while it dies, so it pays out coins more than once. Every kill should count exactly once, pay exactly once, and a boss killed by a mine or the flame should finish the level.

In EnemyUnitScript the "Mine" collision branch draws coins, marks the mine exploded and destroys it. It never sets currentHealth to zero, never bumps the kill counters and leaves the collider enabled, so the corpse can still be hit. For the kill, the "Explosion" branch only calls HUD.updateEnemyKillCount. It should go through incrementEnemyKilledCounter, which probably updates both Enemy_Killed_Count and ENEMIES_KILLED along with the HUD. That still needs a check. BossOneScript is worse: its mine branch assigns currentHealth to itself, so the boss never registers as dead. Its OnParticleCollision only ignores "enemyParticle", so a continuous flame re-enters the death branch and calls drawCoin again. That particle death path also never counts the kill or triggers level completion.

The plan is to zero health on a mine hit and count the kill there. The regular enemy also gets its collider disabled. Both scripts get an early return in OnParticleCollision once currentHealth is at or below zero. I prefer that guard to stopping or detaching the flame emitter, because the particle source belongs to another object. The boss particle death also needs to count the kill and schedule showLevelComplete. I also need to confirm the mine path reaches level completion through recycle. With negative health possible, the health bar scale should clamp at zero.

The test should isolate these causes. It unlocks the Engineer, makes the leader and recruits tough, and sets cannon range to zero so only mines or flame can kill. It teleports an enemy onto a mine and expects Enemy_Killed_Count and ENEMIES_KILLED+VEHICLES_KILLED each to rise by exactly one, with the collider disabled. Then it activates bossOne, moves it onto a mine, and expects LevelComplete. A second level uses the flame recruit against the boss with a distinctive coinsOnKill of 7. It expects level completion and exactly 6 coins of that value, so a double payout would fail the test.